When a giftee number is validated more than once on the gift screen, the boost list grows with duplicate entries. After a failed lookup, it can also still show products from the previous number. A lookup that returns nothing can leave the screen stuck busy. Each validation should show only the current number's products, or none.

Right now the view model fetches `_gifteeService` through `BusinessManager.GetGiftService` and appends each of its `AllBoostUps` to `AvailableBoosts` without clearing the list first. Tapping Continue again for the same number therefore doubles the entries. If the call throws, `_gifteeService` keeps the value from the earlier lookup, so the old number's boosts get listed again. `IsBusy` is only reset inside the branch where a service was returned, so a null result with no exception leaves it set. I plan to null `_gifteeService` before each lookup, clear `IsBusy` once the lookup finishes whatever the outcome, and clear `AvailableBoosts` before filling it. Deduplicating inside the loop would miss the stale-service case, so resetting state is the simpler fix.

The test should pin down three things. Tapping Continue again shows "€10 Top-up" exactly once. A following invalid number lists no top-up. Going back to a valid phonebook number still shows the "• €10.00 | €10 Top-up" entry.